The workspace-view toolbar adaptor code in CATWSViewBase has small readability problems that static analysis flags. One property stores its result in a temporary only to return it. Two command handlers cast `this` to its own type when building a list. The cleanup should remove this noise without changing behaviour, so the code is easier to read and the analyzer warnings go away.

The current-node property casts `WorkspaceTree.CurSelectedNode` to `CatwsViewTreeNode`. If that is null, it falls back to `WorkspaceNode` cast the same way, assigns the result to a local `curNode`, and returns it on the next line. The local adds nothing, so I can return the null-coalescing expression directly. It still uses `as` casts on both sides, so it still yields null when neither node has the right type.

In the new-workspace and open-workspace branches, the handler builds a `List<CATWSViewToolBarAdaptor>` with a collection initializer holding `(CATWSViewToolBarAdaptor) this`. The element type is the class's own type, so the cast is redundant. Dropping it leaves the same element in the list, passed to `CatGenericCommands.NewWorkspace` and `OpenWorkspace` with the same workspace name. The event sent just before each call is also unchanged. I am leaving the duplicated code in the two branches as it is, to keep this cleanup small. The same kind of tidying (redundant casts, unclear local names) is going on in sibling files of this namespace. There is no new behaviour to test; a build plus a smoke run of creating and opening a workspace should be enough.